In the SharpPlayer sample code, several variable and parameter names say the wrong thing. The message-callback handlers take a Message but call it a frame info. The desktop-capture source built from "gdigrab" is named as if it were a DirectShow audio stream. Anyone using these samples as a template to learn the API is likely to copy or misread that intent. The names should match what each value really holds. Behaviour must not change, and no public API or signature shape should change.

Right now AboutMessage takes a ref Message parameter called _frameInfo. In another file, MessageCallback also calls its Message parameter frameInfo and reads frameInfo.messageType to check for VS_ERROR. Both names are leftovers from the frame callbacks next to them, which really do take frame info. In the desktop-capture block, the SourceOptionsHandle is created with format "gdigrab" and name "desktop", yet the variable is dshowAStream. That name points to a DirectShow audio stream, which is probably where the block was copied from. The code works, but someone reading it has to second-guess which source is being set up.

My plan is a pure rename: _frameInfo becomes _message, frameInfo in MessageCallback becomes message, and dshowAStream becomes desktopStream. I am not restructuring the desktop block into a helper, even though it likely repeats the pattern of the other source blocks. That would be a separate change and would make this one harder to review. C# callers bind to parameters by position, and probably nothing passes these by named argument. I still need to check for named-argument uses and for any interface or delegate that declares the same parameter names, in case the names should match there too.

Every use of the old local inside the desktop block has to move to the new name: init, format, name, sourceID, enable, type, otherOptions, both framerate fields and the sources.Add call. A missed one is a compile error, not a silent bug, so the build is the main check. A quick run with desktop capture enabled should show the same source ordering and crop JSON as before.